In the method that writes skippable elements, the local flag `existsError` is misleading. It stays true when nothing is wrong and turns false when an element fails to map. The name should describe what the flag means, so readers do not misread the success condition.

Right now the method sets `existsError` to true before the loop over `elements`. An element that maps to a skippable type goes into `list`. The first one that does not map sets the flag to false and breaks out. The return value is `existsError && list.Count > 0 && access.SetSkippableElements(list)`. So a true flag means success, the opposite of what its name says. The comment above it even has to explain this, which shows the name is the problem. Flipping the flag's value to match the old name would mean negating it in the return as well, and that adds noise. Renaming it to `allMapped` keeps the logic exactly as it is.

The behaviour does not change. The first unmapped element still stops the loop, nothing is written, and an empty list still returns false. The comment needs the new name. Existing tests should pass unchanged. They should cover the all-mapped, one-unmapped, and empty cases.